The two-line distance measurement should only accept parallel lines. Today, when the chosen lines cross or are not parallel, it still shows a distance: 0 for crossing segments, or an endpoint gap otherwise. It should show the spacing for parallel lines and ask the user to "平行な2線を選択して下さい。" for anything else.

GetDistanceFromLineToLine first tries GetDistanceFromLtoL(line2, line1). That returns the spacing when the lines are parallel and a negative value otherwise. On a negative result the method goes on. If line1.GetCrossPoint(line2, false) gives a real point, it returns 0. If not, it returns the smallest endpoint-to-segment distance from GetDistanceFromPointToLine. So the caller always gets a non-negative number, and the "select parallel lines" prompt can never appear. I plan to reduce the method to a direct return of GetDistanceFromLtoL(line2, line1). The -1 then reaches the caller as the signal for "not parallel", and the summary comment should say that. The caller's handling of a negative result still needs a check: it must show the prompt text and not a distance. The helpers I no longer use here may be used elsewhere, so I leave them in place.

A test should draw two horizontal parallel lines 910 apart and a diagonal line. Picking the two parallel lines should give "2線間距離 = 910 mm". Picking a horizontal line and the diagonal should give "平行な2線を選択して下さい。".